Several test classes each carry their own private helper that makes a random CPF with valid check digits, under different names and written in slightly different ways. Four near-identical copies of the same arithmetic can drift apart, and a fix to one would not reach the others. I want a single shared way for all test classes to get a fresh, valid, unformatted 11-digit CPF. Every current caller should keep receiving the same kind of value, and no test's intent should change.

In this class, the private `Cpf()` draws nine random digits from the class's `Aleatorio`. It computes the first check digit with weights from 10 down, and the second over the ten digits with weights from 11 down. A remainder below 2 gives 0, otherwise 11 minus the remainder. It returns the eleven digits with no punctuation. Two other classes have the same helper, one named `Cpf()` and one `NovoCpf()`. A fourth builds it from `Digitos(9)` and computes each digit as `soma * 10 % 11 % 10`. Because 10·soma ≡ −soma (mod 11), all these forms give the same digits. Moving to one implementation therefore changes no generated values' validity.

I will put one `NovoCpf()` on an internal static `Comum` class in the test namespace. It will have its own `Random`. I will use the loop form, mapping a result of 10 to 0. Here, the two places that build a client's `CPF` (the proposal's `DadosCliente` and the `ControleCapturaLote` line) switch to `Comum.NovoCpf()`. The other classes' callers switch the same way. The FGTS caller keeps wrapping the result in `CpfCNPJ.FormataCpfCNPJ`, so the shared helper returns raw digits rather than formatted ones. This class's `Aleatorio` stays, since `Codigo()` and `Letras` still use it.

`Random` is not thread-safe. If xUnit runs test classes in parallel, which it probably does, a single shared instance could be called concurrently. That still needs a look, and the usage may need guarding. `Enumerable`/`IEnumerable` imports in the edited files may become unused. A small test should check that `NovoCpf()` returns exactly 11 digits and passes the project's own CPF validation. One candidate is `ConsultarClientePorCpf`, which rejects "111.222.333-44" as invalid.